The user list currently shows every row in the users table, including accounts that are meant to be hidden. Users whose visibility flag is turned off should stop appearing in the list, while rows where that flag is unset, and the existing network filter, keep working as before.

Today the method builds a query of SELECT * FROM [tbl_Users], adds a WHERE ([GroupName]<>'pc') clause only when useNetwork is true, and orders by ID DESC. Nothing looks at the [Visible] column, so hidden accounts still come back and end up in the list. I want the base query to always carry a visibility condition, with the network condition joined to it by AND instead of opening its own WHERE. Concatenating " WHERE ..." in two places would break whenever both applied, so a single fixed WHERE followed by an optional AND is the simplest shape.

The visibility check has to tolerate NULL. Existing rows probably never had [Visible] set, and a bare [Visible]<>0 would drop them because a comparison with NULL is never true. So the condition is [Visible] IS NULL OR [Visible]<>0, in its own parentheses so the AND that follows binds correctly. The reading loop does not change. A test should cover four cases: a row with Visible false is excluded, a row with a NULL Visible is included, useNetwork still excludes 'pc' rows, and rows still come back in descending ID order.